The action type enumeration in the CentralServer contract has been updated. The members the shell uses for the access-control actions (door, zone, partition, output and the general access-control action) now have new names, so the shell no longer builds against it. The detail pages for these actions need to use the current identifiers. That way they open, load and save the right action types again. Page class names and the resource each page manages should stay as they are. Other code and registrations depend on them, and only the action-type identity has changed.

Each access-control detail page is a thin subclass of ManageAccessControlSecurityItemActionDetailViewModel. It passes two things to the base constructor: an action type and a resource type. The door, zone, partition and output pages pass ManageAccessControlDoor, ManageAccessControlZone, ManageAccessControlPartition and ManageAccessControlOutput. The general page passes AccessControlAction. In the updated contract the first four are now ControlAccessControlDoor, ControlAccessControlZone, ControlAccessControlPartition and ControlAccessControlOutput, and the general one is AccessControl. The old references fail to compile. The resource types (AccessControlDoor, AccessControlZone, AccessControlPartition, AccessControlOutput, AccessControlAction) keep their names, so that argument stays as it is.

I will change only the action-type argument. I will not rename the classes to match the new "Control…" wording. The class names are probably referenced from view registration or templates, and renaming them would widen the change for no behavioural gain. One detail is easy to get wrong: the general page's action type drops the "Action" suffix, but its resource type still keeps it, so the two arguments must not be aligned by name. The base class probably compares a loaded action's type with MyActionType, as the new SNMP trap and run-program pages do in Load. So a wrong mapping would not fail loudly. An existing action would simply be left unloaded, or a new one would be saved under the wrong type.

The same contract update also affects other code. The action-type picker now gets its grouped items from EventActionTreeUtils.GetItemDescriptionGridItems, passing KnownNewActionTypes in. New action types (SnmpTrap, RunProgram, SendHttpRequest) get their own detail pages. A test should check that each access-control page reports the expected action type and resource type pair. It should also check that loading an existing action of each type fills in the page rather than being skipped.